Long-pressing a connection in the connections list should open the edit action menu for that connection, offering actions such as Copy. Copy should then produce a new connection pre-filled with the held connection's server address. Today the view model gives the list nothing to call when an item is held, so the menu cannot be tied to that connection.

The view model already has commands for copying, viewing and hiding the action menu. When the menu is hidden, the hide path sets ContextMenu to Hide first and only then clears SelectedUserProfileConnection, so the hint raised by the menu change still carries the connection. Nothing goes the other way, though: no command takes a held connection, records it as selected and shows the menu. So the long-press in the list has nothing to bind to, and a Copy chosen from the menu would have no connection to work from. I'll add a command taking a UserProfileConnection that sets SelectedUserProfileConnection and then sets ContextMenu to EditActions. The order is the mirror of the hide path and matters for the same reason: the view probably reacts to the ContextMenu change and reads the selection from the hint, so the selection must be set first.

The view side probably still needs wiring so that a long-press on a list item calls this command. That needs a look. A test should open the connections screen, hold the first item and check that the Copy action appears. It should then pick Copy and check that the new connection's server URL field shows the app's server address. Finally it should navigate back to the work list so later tests start clean.